The in-game HUD that the host builds for a level has no player gauges. There are no HP or armour bars, no ammo count, no reload bar and no icon for the active weapon. Players and tests therefore cannot see combat state change as they get hit, fire or reload. The HUD should show these gauges and keep them updated from the game's UI messages, just as it already does for the ally icons.

The host's scene builder already creates GameObjects under the HUD canvas with Make, attaches the game's scripts by name with Script, and fills their serialized fields with Wire. The canvas parent and the ally manager with its icons are set up this way. Nothing yet listens for UIMsg.GamingPlayerHP, GamingPlayerArmor, GamingWeaponAmmo, GamingWeaponReload or GamingCurrentWeaponIndex, so those messages probably go nowhere. The fix is to build the missing widgets with the same helpers. I'll add a UIMsgUGUISlider for each of HP and armour, each with a child Slider and a Text. I'll add a UIMsgUGUIText on an "Ammo" Text, a UIMsgWeaponReload with a "Bar" slider and a "Remain" text, and a UIMsgWeaponIcon holding four Image children. Looping over the two bar messages keeps the HP and armour setup identical. Wiring by field name fits the existing pattern. Writing separate host-side widgets would only duplicate the game's own listeners.

There are some edge cases. Four weapon icons is a guess at the slot count and probably needs checking against UIMsgWeaponIcon. Tests must be able to tell the two sliders apart, and filtering on msg does that. Tests should pin three things. After the player takes half of MaxHP, the HP slider reads 0.5 one frame later. The ammo text starts with the gun's WeaponAmmo followed by "/". While reloading, the reload slider's GameObject is active.